In the host-built "Cage" scene, the cat description window has no close button, so once a description opens (a locked cat's hint, the exchange-cat offer, "coupling" text) the player cannot dismiss it. The dress-up item template also relies on a one-off click helper class rather than the shared touch mechanism the other buttons use. I want the description window closable like the other windows, and the dress items wired the same way as every other button. That way the cage tests exercise real taps.

The cage builder already creates the cat select window's buy, diamond and value parts under the description window. It never gives that window a way to close, so a description opened by tapping a cat icon stays open. The builder's Button helper makes a labelled object with a TouchMessage that sends a method to a target. I add a "DescriptionCloseButton" under cage.descriptionWindow.window that sends "Close" to the description window's game object. The stage's confirmation windows get their No buttons the same way, through StageButton with (window.gameObject, "Close"). Whether MessageWindow.Close also resets openFlag is something I still need to check, because the cage tests read the description through that flag.

The dress item template currently uses OwnMessage. That is a small MonoBehaviour in this file whose OnClick calls SendMessage on its own object. I replace it with a TouchMessage whose send object is the template itself. Clones made from the template probably get that reference remapped to themselves when instantiated, as happens for references inside a cloned hierarchy. I still need to confirm that the engine's instantiate does this remapping. If it does, each copy still sends "Click" to itself, and the bespoke OwnMessage class can go. A test should tap a cloned dress item and confirm that the clone's Click runs, not the inactive template's. Another test should tap the close button after a cat description opens and confirm the window closes.